When a dead player haunting the level opens the wall editor with T and then presses Escape, the editor should close without drawing anything. The same Escape press should not also open the game's quick menu. Only a living player's Escape should open that menu. Right now nothing checks this behaviour: the wall demo only types a message and presses Enter. A regression could go unnoticed.

Today `Write` always finishes with Enter. That means the wall walkthrough in `Abilities` only covers the happy path: T, type "get out", Enter, and then it reports the lettering found as "DeadButEmployed wall message". Escape matters because the game treats it as the menu key. The test `Level` also needs a change. Its `Tap` only presses and releases the keyboard key. So an Escape tap never reaches `OpenMenu_performed`, and the player has no `QuickMenuManager`, so there is nothing to inspect. I will give the player a `QuickMenuManager` and make `Tap(Key.Escape)` also call `OpenMenu_performed` first, the way the input system delivers it.

Rather than add a second write helper, I will give `Write` an optional end key that defaults to `Key.Enter`. Existing callers keep working, and a cancel is just `Write(level, "boo", Key.Escape)`. In the walkthrough, before the real message, I will first type "boo" and cancel with Escape. Then I will print whether "DeadButEmployed wall editor" still exists, whether a wall message was drawn, and whether `quickMenuManager.isMenuOpen` is set. The test should pin down both sides. A living player's Escape opens the menu. After dying and haunting, Escape in the editor returns no lettering, leaves no editor object, and keeps the menu closed. The editor's own handling of Escape lives elsewhere and still needs a look.